When adding a visit, the order total typed by the user is parsed with the device's culture. On some locales, such as those using a comma as the decimal separator, the claim is silently not sent, and the busy indicator stays on. The total should parse consistently, and the screen should recover when it does not.

Right now the submit path turns busy on and then parses OrderTotalText.Value with NumberStyles.Currency under CultureInfo.CurrentCulture. If that fails, nothing is submitted, and there is no branch that turns busy off again. So a failed parse leaves the view stuck in a busy state with no feedback. Parsing by current culture also means the same input like "12.50" succeeds or fails depending on device settings. That probably happens because the entry field or its keyboard produces a dot separator no matter the locale. I'll switch to CultureInfo.InvariantCulture so a dot-decimal total always parses. I'll also add an else branch that calls SetIsBusyAsync(false) when parsing fails.

I'm keeping NumberStyles.Currency. Under the invariant culture that style still allows a leading "¤" symbol and comma group separators, but a comma used as the decimal separator will now be taken as a group separator. Whether the input control can produce that needs a look. Tests should check three things: "12.50" parses to 12.50 under a comma-decimal current culture, a claim request is sent, and an unparsable total leaves IsBusy false without sending anything.